Scanning a code of 21 to 25 characters fails. Such a code is treated as a combined barcode, and the split into item code, batch and expiry throws because the batch length comes out negative. These codes should be looked up as they are instead of crashing.

Right now any sCode longer than 20 characters is split by position. The item code is characters 2 to 15, the expiry is the last 6, and the batch starts at 18 and runs to 8 characters before the end. That batch length is Length minus 26. For a code of 21 to 25 characters it is negative, and Substring throws. The existing comment even admits this. The split only makes sense from 26 characters up, so I am raising the threshold to Length > 25. A shorter code then falls through and is looked up unchanged.

At exactly 26 the batch is empty, which is fine. I could have clamped the batch length to zero instead, but that would still treat a 21-character code as composite and produce a nonsense item code. The same > 20 check and arithmetic appear in several sibling handlers, so I am changing them together and updating their comments. Tests should cover 20, 25, 26 and 30 characters. Lengths 20 and 25 should go through the plain lookup, 26 should give an empty batch, and 30 should give 4 batch characters.